Users need a screen or service to create and edit delegations, and the delegations manager cannot back it today. It has no way to load one delegation, or an empty one, in the shape that gets saved. It cannot check whether the user owns a delegation or already delegates the same process and participant, or whether the chosen process or participant exists and is active. It also cannot list, with a count and paging, the active process participants the user may delegate. It should also be able to read from the secondary database source when distributed mode is on.

Today the manager wraps a single myDataAccess and offers listing and filtering helpers. One of them counts whether a user maps to a participant, directly through MAPTO='USERS', through a group via USERS_GROUPS, or through the directory via USERS. There is nothing aimed at editing one delegation. An editor has to load a WFDELEGATE row, validate the user's choices and offer the right process and participant pairs. At present it would have to write its own SQL for each of those steps.

First I need a constructor that takes the provider and connection string lists plus a distributed flag. Index 1 is the read source. I use it only when the flag is set and a second connection string exists, and otherwise fall back to index 0, so a single-database setup keeps working with the flag on. I assume providerNames is indexed in step with connectionStrings, so that assumption is worth a check.

For reading, I keep one constant with the WFDELEGATE column list and use it both for the empty-table query (WHERE 1=0) and for the by-id query. That way a new delegation and a loaded one have the same schema as what CreateOrUpdateDelegation writes. The comments refer to that method by name, so I still need to confirm which columns it actually writes before fixing the list.

The validation checks are small COUNT queries. There are process existence checks with no status filter, with 'ACTIVE', and with 'ACTIVE' or 'ARCHIVE', plus participant existence, the WFPROCESS_PARTICIPANT link, and ownership by ID_USER. The status filter is a fixed literal chosen inside the class and never comes from callers, so one private counting helper covers all three process checks. The duplicate check needs care. It has to exclude the delegation being edited, and a new one passes -1, which no real ID_DELEGATE matches. Process 0 together with participant 0 means "everything" and is stored as NULL, so that case has to use IS NULL rather than comparing with a parameter.

The list of delegable pairs reuses the existing membership pattern against WFPARTICIPANT_MAPTO. It is restricted to active processes, with optional category, process and participant filters where null means no restriction. The count and the paged select must not drift apart. So I build the FROM/WHERE text and its parameter table in one private method and prefix it with either COUNT or the column list, adding BuildOrderByStatement only to the select. Page 0 and size 0 return everything, which I assume ExecuteQuery already supports. I also add GetUser with optional selected columns and a sorted category list so the editor can fill its pickers without touching other classes.

Tests should cover these points. The constructor falls back to index 0 when only one connection string is given. The duplicate check ignores the delegation itself but catches another one with the same pair, and it treats the all-processes case as NULL. Ownership is false for another user. The three process checks respond correctly to ACTIVE, ARCHIVE and other statuses. The count from CountDelegableProcessParticipants equals the number of unpaged rows for each filter combination, including category. Users who reach a participant only through a group or a directory appear in that list.